In PvPReviewObj, two methods split the review's pBattle string ("index,kind") into a local named `array`. The name says nothing about what it holds, so readers have to trace it back to the split to see that element 0 is the battle index sent to the server and element 1 is the kind used for the status sprite. The local should get a descriptive name in both places, with no change in behaviour. This fits the naming cleanup going on in other UI classes.

Today both the request method and the display code in Init do the same thing. They split m_ReviewData.pBattle on commas into a local called `array` and bail out or skip unless Count is exactly 2. The request method then posts C2M_SelectPvPReview with index set to Convert.ToInt32(array[0]). The display code picks the status sprite from array[1], adding "_ti" and using the uiWordForTI atlas when GData.CheckCountry_TI() is true, and using ui09 otherwise. The only problem is the name. `array` only states the type, so the parsed parts look like any other buffer. I'll rename it to battleParts in both methods. I considered pulling the split into a shared helper, since the parsing is written twice, but that changes the structure rather than just clarity. The renames in the other classes are also plain renames, so I'll keep this one matching them.

Edge cases stay exactly as they are. A pBattle without exactly two comma-separated parts still sends no request and sets no sprite, and a non-numeric first part still makes Convert.ToInt32 throw. The existing comments already describe the parts without naming the variable, so they need no edit. Each local is scoped to its own method, so nothing else references it. There is no new logic to test. A quick check that "3,kind" still posts index 3 and loads the "kind" sprite (or "kind_ti" for TI) is enough to confirm the rename is complete and the code compiles.